The Flora class no longer builds against the current engine APIs. Assigning the custom leaf prototype to the leaf type is rejected, the spawner's check for whether the game is running refers to an execution-state enum that no longer exists, and the recoil push on a parent branch calls AddForce with the wrong number of arguments. Flora should compile again and behave as it does now: custom leaf sprites resolve, spawners emit only while the game is playing, and leaves still push their parent branch when they spawn.

When a custom leaf type name is set, Flora looks up a prototype through App.sMobPrototypeManager.GetPrototype and assigns it directly to mLeafType, which is an Entity. The out parameter is probably declared as a more general prototype type, so that assignment fails. I'll cast it to Entity and read the sprite from mLeafType after the cast, so the sprite lookup works on the same typed reference. I prefer a hard cast to `as`. If a prototype ever is not an Entity, the cast throws at the point of the mismatch. With `as`, mLeafType would be null and the code would fail on the very next line with a less clear error.

The spawner gate compares App.sGame.mDevExecutionState with Game.ExecutionStates.Running, and that enum no longer resolves. The field is now typed as Game.DevExecutionStates, and its "running" state is probably Play. I'll compare against that and leave the rest of the condition alone: the Spawner flag, the SpawnTotal limit where 0 means unlimited, and the catch-up while loop.

The recoil call to leafPoint.mParent.AddForce now needs a second bool argument. Its exact meaning still needs a look at AddForce. I'll pass false, on the assumption that this keeps the old single-argument behaviour, and I'll confirm that before relying on it.

A test should check three things: a spawner does not tick unless the dev state is Play, a custom leaf type picks up its prototype's sprite, and spawning a leaf still applies a force to the parent branch.